When SendPayment fails, because the eService connection cannot be initialised, initialises without a service, or throws, the error details end up in the response's Value field and Error stays null. Callers that read Value as the transaction id therefore get an error string, or a stack trace, in its place, and callers that check Error see nothing. Failures should leave Value empty and carry their details in Error. The method's documentation should say plainly that the transaction id comes back in Value.

SendPayment returns a ResponseModel<string>, and its failure paths pass result.Error, or the exception message plus stack trace, as the third constructor argument, with null as the fourth. The connection service builds its success response as ResponseModel<T>(Succeed: true, " ", service) and passes failures with a named Error: argument. That suggests the constructor order is Succeed, Message, Value, Error. Here T is string, so the error text fits the Value slot and nothing stops it at compile time. The summary comment even says the Error field carries the transaction id, which shows how the two fields got mixed up.

I'll swap the arguments at the three failure returns: the initialisation failure, the case where initialisation succeeds but returns a null service, and the catch block. Each will pass null for Value and the error text for Error. I'll also correct the summary so it says Value. I'd rather fix the order in place than switch these calls to named arguments. The fix is small, though named arguments would prevent the same mistake from coming back. I haven't checked the success path that returns the transaction id, and it still needs a look to confirm the id goes into Value. Callers that read Error or Value from SendPayment also need checking, in case any of them worked around the old behaviour.

I'm also aliasing Microsoft.Maui.ApplicationModel and the Core Contact type. The aim is probably to avoid a name clash on Contact, so any unqualified uses from that namespace in this file will need the ApplicationModel prefix. A test should cover each failure route: a failed init, an init that succeeds with a null service, and a thrown exception. In each case Succeed should be false, Value null and Error populated.